The LocalizationManager's initialization flag and its public static property are misspelled as "Initizialized". Callers such as LocalizedText have to type the misspelling, which is easy to get wrong and looks sloppy in a public API. The property should be spelled HasInitialized, and callers should read it under that name with no change in behaviour.

Today LocalizationManager keeps a private static bool, hasInitizialized. It is set to true at the end of initialization, after languageSource and library are loaded from Resources. The public HasInitizialized getter exposes it. GetLocalizedValue and GetFungusLocalizedValue check the field before they touch languageSource. LocalizedText.OnEnable reads the property so it only calls UpdateText once initialization is done. The only problem is the typo. The logic is fine, so I only rename: the field becomes hasInitialized and the property becomes HasInitialized, and every read and write moves with them.

I considered keeping the old property as an obsolete alias. The property is only an in-project API, so a clean rename is simpler and keeps one name. Renaming the public property breaks every caller that uses the old spelling. LocalizedText.OnEnable needs updating, and I still need to search the project, including prefabs and other scripts, for other references. Any reference I miss will fail to compile. A test only needs to confirm that HasInitialized is false before initialization and true after it.